When a StanPat device is plugged in before its SD card is shown, or when several Microchip mass-storage cards are attached, the device ends up with the wrong drive or with none at all. A card that appears later is never tied to its device. The device then stays unmounted and its configuration is not read from the card. The wanted outcome is that each device is tied only to the card whose disk ID carries its own serial number, whenever that card appears. A listed device that had no drive yet should then load its configuration from the card.

Today FindSDCard takes the device and a serial string and walks every Win32_DiskDrive whose PNPDeviceID matches the Microchip mass-storage pattern. For each disk it first overwrites DeviceIDHdd. For every logical disk under it, it sets DevicePath and Mounted = true. Only after that does it check whether DeviceIDHdd contains the serial and return. So a non-matching disk still leaves its drive on the device. If no disk matches, the device keeps whatever card came last. The search runs only when the device is added, so a card shown afterwards is never found. The drive-event handler compares spd.DevicePath to the new drive, but DevicePath is still empty, so the device is never mounted.

I want the matching decision made per drive, before anything is assigned. I'll split out JoinSDCard, which takes the disk ID and drive string. It returns early unless the disk ID contains the serial, taken as the last segment of DeviceIDCompositeDevice. Only then does it set DeviceIDHdd, DevicePath and Mounted. Deriving the serial from the composite ID drops the extra parameter and lets the event handler call FindSDCard(spd) without knowing the serial. Both become internal so the handler and the tests can reach them. I prefer this over calling FindSDCard with a serial from the handler, because that would keep the assign-then-check flaw.

The configuration load is the subtle part. I record, before assigning, whether DevicePath was null and the device is Listed. Only then do I call LoadStanPatConfiguration. A remount of a known drive therefore does not reload. An unlisted device is probably loaded by the listing path once it has a DevicePath, though that still needs a look. If the composite ID has no backslash, LastIndexOf gives -1 and the whole ID is used, which is acceptable. The handler has to call FindSDCard for every device on creation events, before its DevicePath comparison, so a freshly joined device is marked mounted in the same pass.

A test should build a listed device with a composite ID ending in a serial. Offering a disk with a different serial must leave DevicePath null. Then a disk whose ID holds the right serial must set DevicePath to the card folder, set Mounted, and load the stethoscope configuration from the card.